When a map is painted with a grass base layer that runs under hills (and probably under mountains or water too), the grid does not end up with one cell per spot. Where a hill sits on top of grass, the hill should be the only cell there. It should be counted once and linked to its neighbours like any other cell. Designers should be able to paint a full base layer without terrain types getting lost or cells being doubled.

HexGrid walks each tilemap and creates a cell wherever `tilemap.HasTile(pos)` is true. It does not care whether a cell already exists at that position. So when the base tilemap has a tile under a hill tile, the base pass probably adds a second cell at the same position. That either shadows the hill in `cellsByPosition` or leaves a stray duplicate in `allCells`, and neighbour links probably end up on the wrong cell. The fix I want is narrow. During the `TilemapType.Base` pass, skip any position already in `cellsByPosition`. A base tile then only fills gaps. I am not doing a general "first layer wins" rule across all layers, because overlaps between the feature layers are not the case here and may mean something else. This only works if the base tilemap is processed after the water, hill, mountain and impassable-mountain layers. I need to confirm that order in the code that drives the per-tilemap loop.

The test builds an inactive grid object with all five tilemaps, using plain `TileBase` tiles. It paints a hill at (0,0) and base tiles at (0,0) and (1,0), then activates the object so setup runs. It should check three things. The cell at the hill's world position has `HexCellType.Hill`. `allCells.Count` is 2, not 3. The cell at (1,0) reports the hill cell as its neighbour in direction 3, asserted with `Assert.Same` so a duplicate object fails the test.